When an asset is created in Meridian, an empty tag description falls back to the tag number and an empty status falls back to "Yes". The update path does not apply these fallbacks. It compares the raw incoming values against the stored ones, so an asset synced with a blank description or status is flagged as changed on every update, and the blank values get pushed over the stored defaults. Updates should apply the same defaults as creation before comparing.

On creation, `description` and `status` are computed with `string.IsNullOrEmpty` fallbacks: the tag number for description and "Yes" for status. A comment even notes that the update path skips these defaults. In the update method, `existingAsset.TagStatus.Equals(newAsset.TagStatus)` and `existingAsset.TagDescription.Equals(newAsset.TagDescription)` use the raw incoming values. Take an asset created with a blank description. Its stored description is the tag number, but a later update with the same blank input sees a difference. It then adds the `TagDescription` property with an empty or null value, which overwrites the default. Status behaves the same way.

The fix is to compute `newStatus` and `newDescription` in the update method with the same expressions the create path uses, and then use them for both the comparison and the value written into `properties`. I could normalize the incoming asset object itself, but that would mutate the caller's data. A shared helper is another option, but two one-line expressions match how the create path already reads. The stale comment has to say the defaults now apply on update too. Null existing values would still throw on `Equals`, as they do today. This change leaves that alone.

Tests should cover an update with empty status and description against an asset holding "Yes" and its tag number; it should add no properties. An update with a different non-empty value should still add the property with that value.